The comments in the Files workspace view point to spec sections and ADRs, for example "§5.4", "§8.19", "§8.8" and "ADR-0009". Someone reading the code cannot follow those references without the design document at hand. If the document is renumbered, the references quietly become wrong, and in places they turn plain explanations into riddles such as "§8.19 truth contract". I want these comments to stand on their own. They should say what the code does and why, with no section or ADR numbers. This is a comment-only cleanup: behaviour must not change, and every explanation that is actually useful should be kept.

In FilesView, every comment that ties a piece of behaviour to the design spec does it with a section marker. The class summary cites §5.4, ADR-0009 and §8.1. The Downloads property cites §8.19. There are inline notes on the Active device (§8.7), on sort re-fetch and ascending islands (§8.4, §8.5), and on the in-place sheet swap (§8.11). The image and notice preview paths cite §5.4, and the editable-text case cites ADR-0009. The Up and typed-path navigation residency notes cite §8.8, the Files action chip cites §8.1, the Sync route cites §8.12, and the download status line and the onDownloaded callback cite §8.19. None of these markers carry information a reader can use in place. They are only pointers into a document that may be absent, and that may have shifted.

The sentences around the markers already explain the behaviour. For example, "an already-cached parent is reached offline from memory", or "SvgImage / Archive / Binary … are shown as a notice — never an interpreted document". So the fix is mostly deletion: I drop the marker and leave the explanation. Some markers sit inside the grammar of a sentence. There I reword just enough for the sentence to read cleanly. "§8.19: a completed browser download arrives…" becomes a sentence that starts with "A completed…". "§8.19: staged natively…" becomes "Staged natively…". "§8.19 truth contract: the status line names…" becomes "The status line names…". I am dropping the phrase "truth contract" because it means nothing without the spec. "Keep their §8.5 layout" simply becomes "keep their layout".

I could instead swap each marker for a descriptive label, such as "the safe-preview rule". That keeps a kind of traceability, but it invents names that no other code uses. It would also have to be kept in sync with the spec, which is the very problem I am trying to remove. Plain prose is the better choice. In the class summary, removing "(ADR-0009, §8.1 editing)" means the sentence should end after "save-back". The note about running off the UI thread then starts a new sentence, and I re-wrap the lines around it.

The XML doc comments need care. The PreviewNotice summary ends with "(§5.4).</summary>". The period has to stay before the closing tag so the text still reads as a full sentence. In the OpenFilesAsync summary I keep the "no new top-level section" clause whole. In the Downloads summary, the description of Environment.SpecialFolder.UserProfile joined with Downloads stays as it is.

Other comments in this file carry no marker, such as the OnFedSortChanged note on FileFeedPolicy and the editor-reuse notes. I leave those alone. Other files in the project probably use the same § style. This task covers only this view, so I am not touching them now, though they may be worth a later pass.

Nothing executable changes. The guards, the save-cap check against DeviceFileIo.MaxTransfer, the dispatch posts and the status-line formatting all stay byte-identical. So no test should change and no new test is needed. The existing suite passing, along with a clean build, is enough. The one thing to check by hand is that the edited XML doc comments still compile without doc-comment warnings, and that a search for "§" and "ADR-" in this file returns nothing afterwards.